Support requests that were collected but never sent cannot be reached from the Help menu. Users have no way to see them, send one later or throw one away. The Help menu should offer the saved requests so a user can resume or remove them.

The Help menu builds its support entries in one place. "Support request", "Support message" and "Send support request" each open a dialog through ShowSupportDialog, and "Support videos" and "Check for update" follow them. None of these lists the requests that SupportHelper keeps as saved and unsent, so a collected request stays on disk until some wizard path happens to pick it up. I'm adding a new dialog in the SupportRequest2 namespace that lists those requests with Resume and Remove. The ready page now reloads the pending request's contact data, and it handles the case where no project is open.

Here I only need one more menu entry, placed after "Send support request" and opened through ShowSupportDialog, so it behaves like its neighbours. The mnemonic has to avoid letters already used in this menu, which is why it goes on the "q" in "requests". The dialog itself disables Resume and Remove when the list is empty, so an empty state needs no guard in the menu. A UI test should open the entry from the Help menu and check that it shows the saved requests. It should also check that Resume brings up the support wizard.